The POS logo upload test in the WinUI UI tests is flaky. It waits for the transfer box to appear and then to disappear. On a fast server the box can open and close between two polls, so the wait for it to appear never succeeds and the run times out. Separately, because the image is a fixed solid red, a logo left on the server by an earlier run can make the final byte comparison pass even when this run's upload did nothing.

The test should pass only once this run's image is actually served. It should also be reliable regardless of server speed.

Right now the logo test opens UserAdmin and clicks the upload button. It picks a 300×200 JPEG that is always filled with plain red. The script then waits for a TransBox to be among the open forms, then for none to be open, then for pbPosLogo to have an image. Only after the run does it download Company/PosLogo.jpg from POSTURL and compare the bytes. The first wait assumes the box stays open long enough for a tick to see it. A small image over a quick MTOM call can finish between ticks, and then that step waits until the 30000 ms timeout.

I'd rather wait on the outcome than on a window. The server serving the exact bytes of the picked file proves the upload finished. So I'll poll the served file inside the script, comparing it with File.ReadAllBytes(small), in place of the "TransBox is open" step. I'll keep the following "no TransBox open" step, since after the upload is served that mostly confirms the box has closed. Waiting for the box with a longer or finer poll would only narrow the race, not remove it.

Polling needs a fetch that doesn't throw before the file exists or while it is stale. I'll add a small Served(path) helper that downloads from POSTURL + "/" + path and returns an empty array on WebException. The after-the-fact download and compare in the logo test become redundant and go away. The missing-file test currently uses Assert.Throws<WebException> for Missing.jpg, which can become Assert.Empty on the same helper.

Polling for equality brings back the stale-file problem. If an earlier run left an identical solid-red logo on the server, the wait passes before this run uploads anything. I'll fill the bitmap with a random red component via FromArgb(255, random, 0, 0). Each run's JPEG then most likely differs from whatever is already served, and equality means this upload landed. With 256 values a collision is possible but rare, and it would only make one run pass early, not fail.

I also want to drop the loop in OpenModule that disposes leftover Selector forms before opening a module. That cleanup was there for a POS 取单 selector an earlier test might leave open. Removing it means I still need to check that whichever test opens that selector now closes it itself, or other tests could see it in front of their window. The test should pin down three things: the oversize warning text is still the only message, the served bytes equal this run's image, and the missing file is served as nothing.